The pension print report no longer matches the current investment-choice values. It still tests for the old "investment strategy" and "free" choices. Those conditions now probably either fail to build or never match.

The report should work off the current choices again. When the basic pension's investment is the strategy choice and the selected fund shares add up to exactly 1, the note ", Einzelfondsauswahl entsprechend Investmentstrategie" must appear. When individual funds are chosen, the GNP and GNR investment-strategy sections must be hidden.

Customers otherwise get wrong or missing investment sections in the printed document.

This print class fills the DRAMEVAN pension document. It makes three decisions from the Investmentwahl of the scenario's investment data.

First, for the basic pension (getInvestmentDataGNR) it adds the "Einzelfondsauswahl entsprechend Investmentstrategie" text. That happens when the choice is INVESTMENTSTRATEGIE and getSummeAnteileSelectedFonds() equals exactly 1.

Second and third, it hides the GNP and GNR investment-strategy blocks between their start and end markers. The GNP block is hidden when the private pension's variant is not GNP or the XRP investment choice is FREI. The GNR block is hidden when the basic pension's variant is not RENTENGARANT or the GNR choice is FREI.

The Investmentwahl enum in EvnoTo.INVEST.Model.Types.Enums now carries APM and EFA. The investment control elsewhere already compares against Investmentwahl.EFA where it used Gesamtbetrag. INVESTMENTSTRATEGIE and FREI are the old names, so this file has to follow.

The mapping I'll use:
- The strategy case becomes APM. The surrounding comment and the printed text both speak of an investment strategy.
- The "free" case becomes EFA, which reads as individual fund selection, the opposite of the strategy.

This keeps the meaning of each condition. The note still needs the strategy choice plus a full share sum. The blocks are still hidden whenever individual funds are picked. I keep the exact equality with 1 as it is. Loosening it would change which documents get the note, and that is not what this task is about.

I could instead keep the old names as aliases on the enum. But the other screens already moved to APM and EFA, and two names for one value invite the same mismatch again. Updating the call sites is cleaner.

I also want to drop the usings this file doesn't need:
- Common_Base.Output
- Common_Base_Calc.Common.Interfaces
- Common_Base.Util
- the Kundendaten.DRAMEVAN namespace
- the Produktempfehlung namespace

One of these probably brings another type named Investmentwahl into scope, which would make the bare name ambiguous. The investment control sidesteps that with the fully qualified name. Here, trimming the imports leaves the bare name pointing only at EvnoTo.INVEST.Model.Types.Enums. I still need to confirm the file builds without them, and that nothing else it uses came from those namespaces.

Edge cases:
- The GNP check reads getInvestmentDataXRP, not a GNP-specific data set. I leave that alone, and the variant half of each condition stays unchanged.
- The GNR+GRP block and the GRP/GNP block don't look at the investment choice at all, so they are unaffected.
- If a scenario was saved with a value that has no clear match in the new enum, the conditions would quietly take the default branch. Loading of stored choices still needs a look elsewhere.

A test should generate this report for a DRAMEVAN scenario and pin four things:
- With the basic pension on RENTENGARANT, choice APM and fund shares summing to 1, the text contains the Einzelfondsauswahl note.
- With choice EFA, the GNR investment-strategy section is absent.
- With a share sum other than 1, the note is absent.
- The same hiding holds for the GNP block when the XRP choice is EFA.